Clicking on a scene object no longer fires its configured click events, because the events module still checks for the old click event type after the event-type enum was reworked. Normal click events should trigger again, with the same execution-limit rules as before.

In the events module the click path walks `gameVo.listEvents` and fires only the entries whose `type` equals `EventHapendType.Click`. The event type enum has probably been reworked, with the plain click case now named `NormalClick`, so this comparison either fails to compile or no longer matches what the config produces, and click events never fire. The fix is to compare against `EventHapendType.NormalClick`. Simply renaming the enum member back would be wrong, because other code and the config data probably already use the new name. The limit rule stays as it is: 0 means unlimited, otherwise `curTimes` counts up to `excuteTimes`.

While editing, I'm dropping the `UnityBase.Com.Load` and `UnityBase.Com.Log` usings, which this file no longer seems to need. I still need to check that they are really unused so the file compiles, and look for any other remaining uses of `Click`. A test should show that an object configured with a normal click event fires on click, stops firing once `excuteTimes` is reached, and fires every time when `excuteTimes` is 0.